Every time the minimap path graphic rebuilds its mesh, it allocates a new array of corner offsets for each path point it draws. On long paths or frequent redraws this creates needless garbage and GC pressure. The corner offsets should be created once and reused, with no visible change to the drawn path.

In OnPopulateMesh, for each path point, the foreach builds a fresh array of four Vector3 offsets, (-1,-1), (-1,1), (1,1) and (1,-1). It adds each offset to pathPoint to place the vertices of the two triangles around the point, because a lone vertex shows nothing. That array is a heap allocation on every iteration of every mesh rebuild, and UI graphics can rebuild often. The values never change, so nothing about them needs to be per-call.

I'll hoist them into a static readonly Vector3 array on the class and iterate that instead. Static is correct because the offsets don't depend on the instance. The corner order must stay exactly the same, since the triangle indices built from first presumably rely on it. Iterating the array doesn't modify it, so sharing it is fine. A test should confirm that the vertex positions and their order for a given point are unchanged.